The shared HTTP request code no longer compiles against the project's data layer. It still reaches for the API key through the old connection class, which has been replaced by the municipality content-server connection. It also imports FileInfo as if it were a namespace, when FileInfo is a type inside QuaroRix.Data. Every POST, GET and file download has to keep sending the X-API-KEY header exactly as it does today. The goal is for this file to build against the reorganised types with no change to the requests the app sends, because every content call depends on them.

This file lives in the QuaroRix.Data namespace and builds the app's outgoing HTTP requests. There are two POST paths, two GET paths that send through a shared HttpClient, and a download path that creates its own client and calls GetAsync. All five read ZenteRoHttpConnection.IfCode. When it is not null, they attach it as an X-API-KEY header. That class is gone; the connection to a municipality's content server is now Gem2GoHttpConnection. Other places, such as the Piwik tracking code that reads UserAgent, are being moved to it too. So this file has to read IfCode from Gem2GoHttpConnection.

The import at the top is the second break. FileInfo is now a class in QuaroRix.Data, not a namespace, so a plain using directive for it cannot compile. I could qualify every use. Another view instead aliases FileInfo to avoid clashing with System.IO.FileInfo. Here the file already sits inside QuaroRix.Data, so the type itself resolves without help. What probably needs importing is its nested types and static members, which this file uses unqualified. A using static directive on QuaroRix.Data.FileInfo brings those in and leaves the call sites alone. I still need to check that nothing in this file now binds ambiguously to System.IO.FileInfo.

I do not want to change behaviour while renaming. Each site keeps its null check, so the header is only added when a key exists. The download path stays different on purpose. It escapes the key with Uri.EscapeDataString and puts it on the per-call client's DefaultRequestHeaders. The other paths add it unescaped to each HttpRequestMessage. I keep that difference as it is, and the existing comment documents it. The Cache-Control no-cache logic is unchanged too. It is driven by EnableCaching, and in the GET paths also by the presence of a sessionid query parameter. It is next to the renamed reads but independent of them.

Nothing else in the request bodies changes. I still need to search the project for any remaining ZenteRoHttpConnection references and old-style namespace imports. I also need to confirm that Gem2GoHttpConnection exposes IfCode as a static member with the same meaning. Since it derives from HttpRequest, I should check that the static read from the base type does not create an initialisation-order surprise.

A test should pin three things. When IfCode is set, every request path carries X-API-KEY. When IfCode is null, the header is absent. On the download path the value is URI-escaped, while the POST and GET paths send it verbatim. A key containing characters that escaping changes would make that difference visible.